The minimum collider size threshold in MyGameMgr is named as though it only applies to the X and Z axes. In fact the same 0.2 world-unit minimum is enforced on X, Y and Z. The misleading name invites wrong assumptions when someone edits the collider sizing. The name should reflect that the minimum applies to every axis.

The code computes the box's world size by scaling box.size by the object's localScale. For each axis it then checks whether that world size falls below a 0.2 threshold and the scale on that axis is non-zero. If so, it sets the local collider size to the threshold divided by that scale. The Y axis goes through exactly the same check as X and Z. Yet the variable is called minXZWorldSize, which suggests Y is exempt. That mismatch probably dates from the clamp being extended to Y without the name being revisited.

I'll rename it to minWorldSize rather than adding a separate Y constant. All three axes use the same value, so one threshold is both accurate and simpler. The comment above already describes a generic minimum size, so it needs no change. The variable is local to this block, so nothing else references it, and behaviour is unchanged. Any test is only a sanity check: a tiny box on any axis should still come out at 0.2 world units, and zero-scale axes should still be skipped.